Splitting PST output by size is broken. When the output file passes the size limit partway through a folder, a new numbered file is started, but the rest of the export does not follow it. The parent folder, any subfolders and the folders after it all go back to the old file. Splitting also happens for jobs that never turned on Auto split PST. When splitting is on, every item should land exactly once across the base file and its numbered continuations. When it is off, there should be one file, whatever its size.

ProcessFolder copies a folder and then recurses into its subfolders. The file-switch check sits in the per-item loop: when the mailbox-wide migrated count m is a multiple of 500 and the file at bOutputPSTPath is at least currentLimit bytes, the code disposes the current store and opens a new one. pstIndex and currentLimit are already ref parameters, so the numbering and the limit survive the switch. pst and bOutputPSTPath are plain value parameters, though, so the switch is local to that call. The caller's loop over the source root's subfolders, and the recursive calls made after the switch, still hold the old store, and the doc comment says as much. That old store has already been disposed, so later folders probably fail or write to the wrong place. The check also does not look at the job's Auto split PST setting at all.

The fix follows the pattern that pstIndex and currentLimit already use: pst and bOutputPSTPath become ref parameters. The caller in OstToPSTMigration then passes ref destinationPst and ref destinationFile, so the next root folder continues in whatever file the previous one switched to. The recursion must pass the current store and path down, and pass back whatever the child switched to. I could bundle the output state into a small mutable object instead. But ref matches what is already there, keeps the signature readable beside its siblings, and touches only the two call sites. Returning the new store is not an option either, because a switch can happen in a child and has to flow back up through every level.

The other half is adding GlobalApp.mThreadJob.AutoSplit == 1 to the switch condition, so a job without Auto split keeps one file however large it gets. I'll update the comment above the check so it says this.

Some things still need a look. The dest FolderInfo passed in belongs to the old store. I have to check that the switch code rebuilds the folder path in the new store, and that the recursion uses the new pst.RootFolder rather than a stale folder. After the loop, the caller disposes destinationPst. With ref that is the current store, which is right, and the old one was already disposed at the switch. finalPstPath is still built from the original name, so I should check what it is used for afterwards. Because of the 500-item granularity, the file can overshoot the limit between checks. That is existing behaviour and I'm not changing it.

The test helper Export mirrors OstToPSTMigration. It needs a limit parameter and has to copy args[2] and args[5] back after each ProcessFolder call, as it already does for the counter and the size. I'll make it and the ReadBack and Subjects helpers internal so other test classes can use them.

The test builds a source with Inbox holding 2 mails, Inbox\Big holding 600, and Sent Items holding 3, which is 605 in total. Each mail's subject is its folder name and index. With a 4096-byte limit, the 500th item falls inside Big, which is a subfolder with a folder after it, so the test exercises both the recursion and the root loop. With AutoSplit set to 1, I export the source twice through the same form. Each should report 605 total, 605 migrated and 0 failed, write exactly name.pst and name_1.pst, and hold every expected subject exactly once across both files. With AutoSplit set to 0, a third export should write only whole.pst, holding everything.